Skill marks that level data places on a node (Skill, Helmet, WaterGun) never appear in play. A level can ask for a helmeted red or a water-gun mark on a particular node, but the node comes up without it. Only the states that come from the node's key are created. A mark's skill also ignores the life the level gives it, so a mark meant to last a set number of turns does not behave that way. Skill-tile levels need these marks to work so the board plays as designed, including a poison mark that lasts one turn.

Right now the node's setup loops over key.States and calls CreateState for each entry, and that is the only way a state gets onto a node. NodeInitProp carries Combo, HitPoint, BombLife and similar fields, but nothing for extra states. Level data therefore has nowhere to put a per-node mark, and these marks never show up. Also, CreateState builds every Helmet, WaterGun and Skill state with new PuzzleSkill(sk.SkillId) alone, so the skill never learns the state's Life.

My plan is to add a States list to NodeInitProp. Reset clears it to null and Copy carries it over like the other fields. During setup I'll combine the two sources: when key.Prop.States is non-null, I walk key.States followed by the prop's states, otherwise just key.States. The key's own states stay exactly as they are, and the level data can add marks on top. The other route would be to fold the marks into key.States when the level loads. I'd rather not, because that key probably identifies a kind of node and shouldn't change per position. Copy assigns the list by reference, not as a copy. That's fine as long as nothing changes the list after load, but it's worth remembering.

For the skill, I'll pass sk.Life when it's positive and -1 otherwise. The idea is that a state with no life set gets a skill with no limit. I still need to check that PuzzleSkill has a two-argument constructor and treats -1 that way. If it doesn't, that constructor needs adding in the skill code.

Some things have to change outside this file. The new skill-tile prefabs need registering in the test scene, and a level is needed that includes the marks. The test should load that level and check that a helmeted node and a water-gun node actually carry their states. It should also check that a poison mark with life 1 runs out after a single turn. Nodes without any prop states should come up the same as before.